The test for world-colourable objects on the second page sets its own fake colour list, with a "Leaf" entry whose page colours are red and cyan, and expects cyan. That is a list the real game never has. The test should use the real page colours the ColorManager provides, so it checks the colours that actually ship instead of a setup the test built for itself.

Right now the test overwrites ColorManager.cm.availableColorsList with a single hand-built ColorInstance named "Leaf". It marks the Leaf sprite and the Dust particle system as world-colourable under that name, and then asserts both come out cyan on worldSubIndex 1. This only proves that ChooseColor reads back whatever list the test injected. It says nothing about the real palette, and it throws that palette away for anything else the test touches. Other tests nearby are moving toward real game data, for example the next-page cheat test that compares actual "Backdrop" colours. This test should follow the same approach.

I'll stop replacing the list. Both components will use the colour name "Background", and I'll get the expected value from ColorManager.cm.GetValidColor("Background", 1) before the room becomes active. That way the assertion holds no matter what the shipped colour is. It still checks that the page index (worldSubIndex = 1) is the one applied, and that the SpriteRenderer and the particle startColor get the same colour. The sky sprite, terrain material and colour-replacement assertions stay as they are. One thing I'm unsure of is whether "Background" really has an entry for page 1 in the real data. If it doesn't, GetValidColor probably falls back, and then the test would not be checking the page at all. I still need to confirm that the page-1 colour differs from the page-0 colour.